When the apejecutar14 import reads an R13 file, a record whose title is not one of the four known titles gets the treatment code of the record before it. A "DOCTOR" row that follows a "FAMILIA" row is saved as a family row, and the next import for that country deletes it along with the real family and company rows. Any title outside the four should give an empty treatment code, whatever came before. This matters because the treatment code decides which rows a later import removes, so customer records are being lost.

The program reads each R13 record field by field with dfrgtxt into AV21paso. When it reaches the title field, it compares the value against four titles and sets AV18Acta_R13_Tratamiento only when one of them matches. FAMILIA gives E and EMPRESA gives F. The existing test shows SEÑORA giving W. Nothing sets the variable when the title matches none of the four. The comment above the block even says so: the code keeps the previous record's value, or "" on the first record.

That carry-over is the cause. AV18Acta_R13_Tratamiento lives across the whole record loop, so an unknown title inherits whatever the last matched title set. This gets dangerous when the inherited value is E or F. Those are the codes the BORRAR routine deletes when option "S" runs for a country. So one FAMILIA row followed by an unrecognised title quietly turns the second row into a family row, and the next import throws it away.

The smallest fix is to assign "" to AV18Acta_R13_Tratamiento just before the if chain, on every record. I prefer this to adding a final else branch. An else would only work if the four comparisons form a single if/else-if chain, and I would have to check that they do. A reset at the top does not depend on how the chain is built, and it makes every record start from the same state the first record already starts from. That keeps the first-record behaviour the comment describes and applies it to all of them. I also rewrite the comment so it says what the code does now, not the old carry-over.

Edge cases: an empty title field also gives "", which matches the first-record case. A record that matches one of the four titles behaves exactly as before, since the reset happens before the assignment. Short records do not come up, because the test rows for FG5 and FG6 have as many fields as FG1, with the trailing ones empty. I should check that the reader still reaches the title field and writes the row. The reset also affects only this one variable. The other per-record fields may have the same carry-over problem, and that probably deserves a separate look, but I am not changing them here.

I do not expect anything else to change. BORRAR still deletes by E and F per country. Since the import does not add E or F on its own, a row with an empty code simply survives the next import.

The test in the apejecutar14 case should pin down both halves. I seed FG5 and FG6 as CL rows with code M. In the CSV I place a FAMILIA record for FG5 right before a DOCTOR record for FG6, and put both after FG1. After the first run, FG5 should read E and FG6 should have an empty code. Under the old code FG6 would have taken E. After the second run, which reads a header-only r13.txt, CL should hold exactly FG1 and FG6. FG5 goes because it is a family row, and FG6 stays, which proves the unknown title did not mark it for deletion.